In the guide panel of the new-analysis view, long step descriptions run off the right edge on a single line and get cut off, so users can't read the full instructions. The description text should wrap across several lines within the panel width.

The guide panel stacks top-docked controls: the step label, the description label, then a borderless button panel holding Next. Both labels use AutoSizeMode Vertical, so their width comes from the dock and only their height is computed from the content. For _lblGuideDescription, however, TextOptions.WordWrap is set to NoWrap. The text is therefore measured as one line, the height stays one line tall, and anything longer than the panel width is clipped.

Switching WordWrap to Wrap lets the vertical auto-size measure the text against the docked width. The label should then grow to as many lines as it needs and push the button panel down, with no change to the docking or the padding. I'm keeping Vertical auto-size and not moving to full auto-size, because the label's width has to stay bound to the panel.

What to check by hand:
- A long description fills several lines and none of it is cut off.
- A short description still takes one line.
- Resizing the panel reflows the text and updates the height.
- The Next button stays visible below the description.